The GamesparksManager class is hard to read and partly misleading. KickPlayer takes a challenge ID but names it as if it were a challenger. The PSN login callback compares NewPlayer against a constant called "success". SetTimeStamp assigns a value that is never used. The world-record and personal-best loops walk a hard-coded count of race types under "unit" names. The leaderboard methods call their result list a "panel". I want these cleaned up so the names say what they hold and the race-type loops follow the enum. Behaviour should stay as it is.

The file works, but several names point readers the wrong way. KickPlayer's second parameter is ChallengerID, yet its only use is as the "ChallengeID" attribute on the KickPlayer LogEventRequest. It is a challenge ID, and the current name invites someone to pass a player ID. I'll rename it to challengeID. The parameter is positional, so callers don't need to change.

In the PSNConnectRequest callback, a local `const bool success = true` exists only so the code can test `response.NewPlayer == success`. That reads as "did the request succeed", which is not the question. The actual question is whether this is a new player. I'll drop the constant and compare against true directly. The comparison stays explicit rather than becoming a bare test because NewPlayer may be a nullable bool. That is worth confirming, but comparing with true behaves the same either way. In SetTimeStamp, `myDateTime = new DateTime()` is overwritten by DateTime.SpecifyKind on the next statement, so I'll remove that assignment and keep the declaration.

The two record loops, one filling WRRecord and one filling PBRecord, iterate `_units` from 0 while it is below 4. Each index is cast to GameManager.RaceType, converted to a string, and used as both the GSData key and the dictionary key. Naming these "units" and "unitNumber" hides that they are race types. The literal 4 also silently depends on how many members the enum has, so adding a race type would mean its records never load. I'll name the index raceTypeIndex and the string raceTypeName. The bound will be (int)GameManager.RaceType.Count instead of 4.

The bound is the one edit that could change behaviour, so I need to check the enum before relying on it. Count must be the trailing sentinel after the real race types. Its value must also match the set the server actually keys in the returned data. If Count is not 4 today, the loop covers a different number of types than it does now. For a key the server doesn't send, GetGSData probably returns null, and the existing null check on _recordUnit skips it. That limits the risk on the read side. Even so, WRRecord and PBRecord are indexed by name, so a race type with no entries in those dictionaries should be checked too. The inner logic stays as it is: the "_Reversed" handling, the levels.Find lookups, and the `?? 0` fallback.

In GetLeaderBoardTopPlayer, GetLeaderBoardPlayerByRegion and GetLeaderBoard, the list parameter is called _individualPanel and the local item in the latter two is _individualpanel. The two names differ only by case, which is confusing, and neither one is a UI panel. They are OnlineSummary.Info entries. I'll rename the parameter to entries and the local to entry. The stop-at-10 checks and the field assignments stay the same. These are positional parameters, so callers are unaffected. I'll leave _slotInfo in the top-player method alone, since it doesn't collide with anything.

A test should pin down the unchanged behaviour. KickPlayer must still send the same ChallengeID attribute. The PSN callback must refresh PlayerDetailsCanvas only when NewPlayer is true. The record loaders must populate WRRecord and PBRecord for every race type the server returns. Each leaderboard method must still add at most 10 entries in rank order. For the loops, one case should feed data containing every RaceType name below Count and assert that each one lands in the matching level's dictionary.